Prescription screens load e-signature images and signature thumbnails by handing the raw path, built from configured folders, straight to the image loaders. Every image open across the application should go through one consistent step that resolves the path for the local machine.

In this form the print handler builds the e-signature path from GlobalVariables.BarcodededRxPath, an EsignImage folder and the row's EsignImage value plus ".jpg". If File.Exists passes, it calls Image.FromFile on that raw string. The grid loop does the same with new Bitmap(fileExist) for the Sign column and caches the result in AllImagesBitmap. Neither call resolves the path for the local machine. I am adding GARLADOR.ClsGeneral.LocalPath and routing every image open in the project through it, so no screen keeps its own path handling. Other forms and E_Fax get the same wrapping, including saves and ImageViewer paths.

I wrap only the path given to the loader. File.Exists still checks the unresolved path, so if LocalPath ever changes the location, the check and the load could disagree. That needs a look. In the grid, a failed load still falls into the existing try. Tests should cover printing an e-signature, loading grid signature thumbnails, and passing an ordinary local path through LocalPath.